When the serializer reads the repeated message fields in RequiredSkillPointsMapping (its tiers) and ResourceCostMapping (its tables and resource-to-soft-currency entries), it casts each decoded item to object before adding it to the temporary list. The items should go into the list as their real element types, so the list code is type-correct and does not rely on untyped insertion.

Inside the read loops, each sub-message is decoded with ReadTier, ReadTable or ReadResourceToSoftCurrency. The loop brackets each read with ProtoReader.StartSubItem and EndSubItem, then calls l0.Add((object)tmp2) or l1.Add((object)tmp7). The cast to object suggests l0 and l1 are, or once were, untyped lists. The values are plainly typed, as Tier, Table and ResourceToSoftCurrency, and after the loop they are merged into typed arrays (tmp3 and tmp8 come from tmp0 and tmp5). So the object cast loses the element type in the middle of that process. If the lists are generic lists of the element type, the cast probably blocks compilation, or at best picks a poorly matched overload. The fix is to pass the typed value straight to Add.

I drop the cast at all three call sites rather than changing how the list is built, because the rest of the loop is already correct. I still need to check how l0 and l1 are declared. If they are still untyped, I will retype them to match the element type, and that may happen elsewhere in the file or in the code that generates it. Other read methods may repeat the same pattern and need the same treatment. A test should round-trip messages that hold several tiers, tables and currency entries, including an empty repeated field. It should also confirm that item order and count survive the round trip.